Several places in the Stellar code refer to the generated key-value gRPC types by their full Protostellar.KV.V1 names, even where shorter names already work, as with the constructor's KvServiceClient parameter. The long names clutter the code and make it harder to read. The wanted result is consistent short names, with no change in behaviour.

In StellarProvider the field is declared as Protostellar.KV.V1.KvService.KvServiceClient, yet the constructor already takes a plain KvServiceClient. So the short name resolves in this file, probably through a using directive near the top that still needs a look. The GetAsync call also builds a fully qualified Protostellar.KV.V1.GetRequest. Both can use the short names. The ConfigureAwait comment and the request fields such as Key and BucketName stay as they are.

The same clutter appears in the key-value collection code, around GetRequest and GetAllReplicasRequest, and in the fake server's Get override, around GetResponse and GetRequest. I shorten those in the same pass so the style matches everywhere. Each file has to resolve these names to the same generated types, so I need to check its usings and make sure no other GetRequest or GetResponse makes a name ambiguous. Nothing changes at runtime, so a successful build and the existing tests passing are enough to confirm it.